Image properties across the controls load their files with new Bitmap(path). This keeps each image file open for as long as the bitmap lives. It also opens backslash paths differently from how the rest of the program opens files. Every control image should load from a file that is then closed again, and paths should be handled consistently.

In this file the background and marker setters check WB.FileExists on AppPath plus a backslash plus the value. They then assign cBackground.Image and cMarker.Image from new System.Drawing.Bitmap on that path. The Bitmap(string) constructor ties the bitmap to the file, so the file stays open while the image is shown. It also opens the path its own way instead of through the file APIs that everything else uses. The same pattern appears in the bar, the two-state button, the bit-gauge and the value-stepper setters. It will not be in the new Windows.Background, which already loads through LoadBitmap.

I'll put one shared helper, LoadBitmap, beside the PlaySound declarations. It opens the file with File.OpenRead, decodes it from the stream, and returns a copy, so both the stream and the decoded bitmap can be disposed. Returning the stream-backed bitmap directly would not work, because GDI+ wants the stream alive for the life of the image. The copy is what lets the file close. Every call site is switched over, so no control keeps the old behaviour. The existing exception handling in these setters still covers read and decode errors. A test should set an image, then overwrite or delete the file while it is still displayed, and check the image still renders. The marker's size and centring should come out as before.